The world view cannot yet be created for a given drawing surface and client area, so the editor's main window and a headless test have no way to draw a map. A view built from a Graphics and rectangle should be ready to render straight away.

I want a CWorldView that takes the viewport Graphics and the client rectangle in its constructor. It keeps both in pViewport and pClientArea and allocates a back buffer bitmap of the client size. It also creates the background, foreground and visibility grids, so that SetMap followed by Render works with no further setup. All three grids get the same ViewSize. The columns come from the client width divided by CIsoLibrary.SquareHalfWidth, and the lines from the height divided by CIsoLibrary.SquareHeight. Both counts get a small extra for tiles cut by the edges.

The column count has an edge case. The foreground draws columns in pairs, so an odd count would leave half a pair. I add 3 and then round down to an even number, which keeps edge tiles covered. Lines get plus 2. Any other callers that create a world view probably need a look.

A test should draw a new all-sea map into a 640x480 bitmap. It should then check that a pixel in the middle of an interior ground tile matches the sea canvas tile. This also confirms that the built-in rules load without errors.